The composite header wrapper falls back to a default when nullable header fields are unset. It writes those defaults with redundant explicit casts, such as a cast to double on the literal zero and a cast to bool on false. The same pattern turns up in other model code, for example where a schedule dictionary is seeded with a zero value. These casts add noise and make simple property accessors harder to read. They should be cleaned up so the fallbacks read as plain literals. Behavior must not change: unset values still read as zero or false.

Right now OverheadMarginPercent and OverheadMargin each check HasValue on the matching nullable header field. If a value is present they return it, otherwise they return the literal zero wrapped in a cast to double. TaxInclusive does the same with false wrapped in a cast to bool. The setters assign straight through to _header. None of the casts does anything. In a conditional whose other branch is a double, the int literal 0 converts implicitly to double, and false is already a bool. They are leftover clutter, not a fix for some type-inference problem.

I'm only dropping the casts and leaving the ternary in place. An alternative would be to rewrite each getter with GetValueOrDefault or a null-coalescing default. That would be just as correct, but it changes more of each line than this cleanup needs. The setters, the neighbouring properties, and OverheadMarginType with its helper calls stay exactly as they are. The same cast appears where a dictionary of doubles is seeded with zero for each working date in a range. There the value parameter is double, so a bare 0 converts implicitly. I'll tidy that site too so the style matches.

Edge cases: because the conditional type is still double, the double getters still return 0.0 and not an int, and nothing about nullability changes. A test should pin down the fallbacks. With OverheadMarginPercent and OverheadMargin null on the header, the getters return 0. With TaxInclusive null, it returns false. Assigning a value through each setter then reading it back should round-trip unchanged. For the schedule code, a test should confirm that every date in the range is still present with a value of 0.